Scene load records come out wrong when a level loads through the asynchronous path. The load-complete handler fills in end values on a record that still carries the previous load's start time and start scene. This makes timings and scene transitions wrong. Each async load should get its own correct record.

In ALTARIOSceneManager, onSceneLoad writes end_datetime and end_scene_name onto current_scene_load. Its own comment admits that after LoadSceneAsync the record still holds the previous load's start values. The async path sets is_loading_level, calls cleanUp, and goes straight to SceneManager.LoadSceneAsync without creating a fresh record. So any duration or from/to pair taken from that record mixes two different loads. According to the comment, LoadScene and loadRandomScene do create a record.

The fix is to give the async path the same treatment: build a new SceneLoad before calling LoadSceneAsync, with start_datetime set to DateTime.UtcNow and start_scene_name set to the name of the scene that is active at that moment. This is the right place because the active scene is still the old one there. Then onSceneLoad's comment can name all three entry points. One question remains. Activation is held until LoadingScreen releases it, so the measured duration includes time on the loading screen. That is probably acceptable, but it is worth checking. A test should pin down that after an async load, start_scene_name is the scene we left, end_scene_name is the target, and start is not later than end.